The ValutaAusgleichsliste report shows secret foreign-currency accounts even when it is run with MitGeheimSaldoKontiKST set to false. For example, the EUR bank account 1025 still appears after it is marked secret. Secret accounts should only show up when they are requested. When no options are passed, the account should still appear as it does today. Whatever is left out must not come back on its own.

In the konto generator's skip check, a reporting addin can set AdditionalShouldSkipKontoCondition. When it is set, its result is assigned straight to res, so it replaces every earlier decision. This includes the skip for secret or empty kontos. The ValutaAusgleichsliste probably sets this delegate to pick out foreign-currency accounts, so a secret foreign-currency konto passes even when secret accounts were not asked for. I could make the addin's delegate repeat the secret and empty checks itself. That would duplicate the logic in every addin. I would rather have the generator OR the delegate into res, so it can only skip more kontos and never undo an earlier skip. I still need to check whether any other addin relies on the delegate un-skipping a konto.

The test uses the demo mandant. It first confirms 1025 appears with MitGeheimSaldoKontiKST false. It then sets m_Secret to 1 on konto 1025 through DbAccessFactory and DatabaseObjectFactory.Execute, and checks that the account is gone with those options but still shown with null options. A finally block resets m_Secret to 0 so other tests keep clean data.